When the preset range rule is not in the special mode, the standard weight never finds its matching detail row, because the range lookup checks the interval backwards. Products therefore get no absolute offsets from their rule. The lookup should find the detail row whose range contains the weight.

In the non-special branch, I take the rule's ID from dataTable and query DB_JiChu_YuSheFanWeiMingXi for the top detail row with that FID. The filter currently asks for ShiJiCong >= @BiaoZhunZhongLiang and ShiJiDao <= @BiaoZhunZhongLiang. With normal data where ShiJiCong is the lower bound and ShiJiDao the upper, that can only match when both bounds equal the weight. So dataTable2 comes back empty almost every time, and FanWeiCong and FanWeiDao are seldom used. Flipping the two operators makes the query express ShiJiCong <= weight <= ShiJiDao, which is what the comment means by detail rows selected by the standard weight.

Both comparisons stay inclusive, so a weight sitting exactly on a boundary shared by two rows still matches both. Since there is no ORDER BY, "top 1" then picks one of them arbitrarily, and that probably needs a look. A test should confirm that a weight strictly inside a row's range returns that row's FanWeiCong and FanWeiDao, that weights on the boundaries match, and that a weight outside every range returns no row.